In the edge-flip code of ToolCore.Blank, both passes get the orientation flag from EditableMesh.TryOpposite into variables named ignored1 and ignored2. Those values are not ignored. They decide whether the pair is oriented consistently, and they decide whether p and q are swapped so that p, u, q, v go round the quad. Anyone reading the code is led to think the flag does not matter, and that makes the orientation logic hard to trust or change. The variables should have names that say what the flag means. The flipping behaviour must stay exactly as it is.

Both flip loops start the same way. They take an edge (u, v) that has exactly two triangles, and they call EditableMesh.TryOpposite on each triangle to get its opposite vertex and a boolean. The two booleans are then used twice. If they are equal, or if p equals q, the edge is skipped. If the first one is false, p and q are swapped. So the boolean is central to the logic. The name "ignored" says the opposite, and it probably came from a placeholder that was never renamed.

From the comment about the triangles running the edge in opposite directions, the flag tells whether the triangle runs u to v forward. I will name the pair forward1 and forward2. I should check the out-parameter name in TryOpposite's declaration so the local names match its meaning exactly. If that parameter carries the same misleading name, it should probably be renamed too. I could also drop the flag entirely, but the code really needs it, so a rename is the right fix.

This is a pure rename. The conditions stay the same: skip when forward1 equals forward2 or when p equals q, and swap when forward1 is false. NearlyFlat, ConvexQuad, the deviation checks, the minimum-angle test and RejectedFlips counting all run exactly as before. No edge cases change. Both passes have to be renamed in the same way so they still read the same.

The same kind of cleanup is happening in the axisymmetric draw code, where tDummy becomes stress. That buffer is read to compute n1 and n2, so it was never a dummy either.

For tests, the existing flip tests should pass with no changes. A useful test to pin down would run both passes on a small consistently oriented mesh with a known flippable edge, then check that the triangles come out the same and that the RejectedFlips count matches the count from before the rename.